A view element in an analysis stores its video under the "value" attribute, like every other file-bearing element. The wanted form puts the view's video under a "video" attribute instead. Resolving a view's full path, and setting a view's path and file, should read and write that attribute. For every other element, "value" should keep working exactly as it does now.

Right now GetFullPath always reads the "value" attribute of the element it is given, and then walks up through the ancestors' path and base attributes. The setter that splits a full path, whether a local file or a URL, into a folder and a file name always writes the name into "value". A view whose video lives under "video" therefore resolves to just its folder, and setting its path writes the file name into the wrong attribute. I'll add one small private helper that picks the attribute by LocalName: "video" for "view", "value" for everything else. Both the getter and the setter will use it, so the two stay symmetric. I prefer this to adding a separate view-only overload, because callers already pass any element through one path, and the ancestor walk, URL handling and rooted-path handling stay untouched.

Matching on LocalName rather than the prefixed name means "p:view" is caught whatever prefix is in use. The tests that build views now have to set "video" instead of "value". A test should check that a view's relative video resolves against the enclosing path or base, and that setting a full path on a view writes "video" and leaves "value" unset. Other code that reads a view's "value" directly probably still needs a look.